The best score and games-played count are written to a local save file, but a restarted game never reads them back, so the best score starts empty again. The game should restore the local save when it starts. Test sessions should still start clean unless a test asks to keep the earlier save.

Today SaveLocally writes gamesPlayed and bestScore as two lines under Application.persistentDataPath, but nothing reads that file. The save data therefore starts empty on every launch. I'll have the save object read the file when it is enabled, if the file exists, parse the two longs, and mark the save as local. I'll also share the path between reading and writing so the two cannot drift apart. Reading in OnEnable rather than lazily in the getters means the score is already there when the scene first shows the best score.

The catch is the test harness. Once the save is loaded, every Play.Start would inherit the previous test's best score and games played, and results would depend on test order. So Start deletes persistentDataPath by default, and a keepSave flag lets a test simulate a real restart. One test should play to a best score of 1, then start again with keepSave and assert that the best-score text still reads "1".